The header comments in the test files refer to each other by "Job N" numbers, for example "Job 20" and "job 21", and those numbers mean nothing to a reader. The headers should say what is tested, and a cross-reference should name the other tests by their subject.

StoryTests opens with a comment that starts "Job 20:" and points to "job 19" for AutoPlaySequence. The StoryFile helper's comment says "job 21 loads its course with it". The AI match tests say "Job 19" and send readers to "job 20's cut-scene". The table tests start with "Job 2". These numbers look like labels from how the work was split up. They do not match any class or file name, so a reader can't follow the pointers. I'll drop the "Job N:" prefixes and rewrite each cross-reference by subject: "as in the AI match", "the course objects' tests", and "the story cut-scene's tests".

This is a comment-only edit and should not change how any test behaves. Other test files probably carry the same kind of numbering, so I should search the project for "Job" and "job" in comments so none are left behind. Each new reference has to name something a reader can find, such as the AI match tests or the story tests. There is nothing for a test to check beyond the build still compiling.